The partial classes for script nodes (`ExecuteScriptAction` and `ExecuteTutorialBlock`) no longer build. Several fully qualified type names point at namespaces where those types do not live now. Examples are the scope context type, the script flow parent and tutorial block types, the output parameter type, and the metadata sequence and its factory. Both classes also use private state that they never declare. I want both classes to compile against the current `ServiceStudio.Model` layout with no change in behaviour. They should keep their scoping, naming, parent access, metadata and tutorial-block reference handling, so the script model builds again alongside the sibling model classes.

`ExecuteScriptAction` overrides `InnerExcludeFromScope`, `AsScopeEntry` and `ExcludeFromScope` with a context parameter typed as `global::BridaNia.Model.AbstractObject`. It passes `global::BridaNia.Model.AbstractObjectKind` into `GetNamePrefix`. It exposes `Parent` as `global::ServiceStudio.ScriptFlows.AbstractScriptActionFlow`, and `GetOutputParameters` returns `global::ServiceStudio.Variables.AbstractGenericOutputParameter`. `ExecuteTutorialBlock` types its tutorial block as `global::ServiceStudio.ScriptFlows.TutorialBlock`. It types its metadata as `global::ServiceStudio.Serialization.ISSSequence` and builds new sequences through `ServiceStudio.Serialization.Collections.CreateSSSequence`. These types now sit under `ServiceStudio.Model`: `AbstractObject`, `AbstractObjectKind`, `ScriptFlows`, `Variables`, `ISSSequence` and `Collections`. The old qualified names no longer resolve. An override whose parameter type differs from the base signature cannot match, so the scope methods fail too.

Missing declarations are the second cause. `SetTutorialBlock` and the `TutorialBlock` getter read and write `_tutorialBlock`, and the `Metadata` property and the capacity-reserving code use `_metadata`. Neither class declares these fields, nor a few more members the rest of the partial class probably relies on. Those are the static property descriptor lists, an instance `properties` cache, a flag for name refreshing on `ExecuteScriptAction`, and the previous-value holder for the tutorial block reference. I declare them at the top of each class. Each type should match how the field is used: `_metadata` as `ISSSequence<AbstractMetadata>` in the model namespace, `_tutorialBlock` as `ScriptFlows.TutorialBlock`, and `_previousTutorialBlockValue` as `PreviousValue`. The descriptor lists follow the same shape the sibling model classes use.

I could leave the old names alone and add `using` aliases or forwarding types in the old namespaces. But most references in this file are already written with `global::`, so aliases would not help for those anyway. Forwarding types would leave two names for the same thing across the model. Fixing the qualified names in place keeps the file consistent with `AttributeMapping` and `ReferenceParameterArgument`. Those are also being moved onto `global::ServiceStudio.Model.ISSSequence`, `PropertyMetadata` and `CollectionMetadata`.

I leave `global::BridaNia.Model.IObjectSignature` in the interface lists and the other `ServiceStudio.*` namespaces (Undo, Scope, Verify, Commands and so on) as they are. Whether any of them moved as well still needs a look once the build gets past these errors. The generic arguments to `Operations.CreateChangeField` have to change in step with the field types. If they don't, the `_tutorialBlockGetter`/`_tutorialBlockSetter` and `_metadataGetter`/`_metadataSetter` delegates will not line up with the new field types. I also need to check the declarations of those delegates elsewhere in the class for the same stale names.

No logic changes. `ExcludeFromScope` still returns false for a null context. Otherwise it excludes the node when `ScriptAction` is null or has no output parameters. `GetOutputParameters` still falls back to an empty sequence. The metadata path still asserts read-only state before replacing the empty sequence, then copies existing mandatory items into the larger one.

The main test is that the project builds. Beyond that, a test should confirm that the scope overrides are picked up, with an execute-script node inside a flow entering or leaving scope based on its action's outputs. It should check that `Parent` returns the enclosing script action flow. For the tutorial block, setting the reference should register the node as a referer, and undoing should restore it. Loading a node with metadata should give a writable sequence with the expected items.